The generated binding code for the chat customization hooks (getCustomAdvancedTitleView, getCustomGeoMessageView, getCustomMessageView, getCustomMessageViewWithoutHead) refers to Android framework types by partly qualified names such as Android.Views.View. Inside the Com.Ixvonex namespaces those names can resolve to the wrong place or fail to resolve. That breaks the build or makes it depend on which other namespaces happen to exist. Every Android framework type reference in the bindings should resolve unambiguously to the real framework type. Method signatures and runtime behaviour must stay exactly as they are.

Each of these methods builds a JValue argument array and declares a local of type Android.Views.View. It then calls either JNIEnv.CallObjectMethod with the cached method ID, when GetType() equals ThresholdType, or JNIEnv.CallNonvirtualObjectMethod on ThresholdClass for managed subclasses. The result is wrapped with Java.Lang.Object.GetObject<Android.Views.View> using TransferLocalRef. The dispatch is correct. The fragile part is how the type name is spelled.

C# resolves a dotted name like Android.Views.View by walking outward through the enclosing namespaces: Com.Ixvonex.Mobileim.Aop.Internal, then Com.Ixvonex.Mobileim.Aop, Com.Ixvonex.Mobileim, Com.Ixvonex, Com, and finally the global namespace. It binds the first segment, Android, to the first match it finds. If any of those enclosing namespaces contains a namespace or type called Android, the lookup stops there. It then looks for Views.View under that Android and fails, or silently picks an unrelated type. The bindings probably contain, or could later gain, such a nested Android member. I still need to check which one actually triggers it. Either way, the rule itself means these references are not stable.

I could rename the clashing namespace, but that changes public API for consumers of the binding. I could add a using alias at the top of each file, but the generated files are large and the alias would have to be repeated across many of them. I could add using Android.Views and write plain View, but one related file already uses bare View. That is the same hazard one level down: a nested type or namespace named View would hijack it. The global:: prefix is the narrowest fix. It anchors lookup at the root, changes nothing about the emitted IL when the name already resolved correctly, and matches what the code already does elsewhere. For example, a handler elsewhere already declares its local as global::Android.Views.View but leaves the generic argument to GetObject unqualified. So I qualify the local declarations and the GetObject type arguments in all four methods.

The same fix has to go wherever a framework type appears under these namespaces. That includes the Android.Graphics.Bitmap uses in the icon cache manager and the Android.Content.Context and Android.Views.View generic arguments in the chatting handler's native callbacks. It also covers the touch listener class, which implements View.IOnTouchListener and takes View parameters in OnTouch and OnTouchEvent. More files probably have the same pattern and need a sweep with a search for unqualified Android. prefixes.

There are edge cases to keep in mind. Java.Lang.Object and JNIEnv remain unqualified in these methods. If a nested Java namespace ever appears, the same failure will show up there, so that is worth checking. The JNI signature strings, such as "(Landroid/support/v4/app/Fragment;...)Landroid/view/View;", and the method ID field names must stay byte-identical, because they describe the Java side and not C# names. Nothing about ownership changes either. TransferLocalRef still hands the local reference to the wrapper, and a null Java return still yields a null view.

To pin this down, a test build should compile the binding with a deliberately introduced Com.Ixvonex.Android namespace, or whatever member is actually clashing, and confirm everything still resolves. Reflection over the four methods should show a return type of exactly the framework Android.Views.View. A runtime check on a device should also confirm that calling getCustomMessageView through both the exact-type path and a managed subclass overriding and calling base returns a view or null without recursion.